The day/night colouring code in UINightModePage uses a throwaway local name, col1, for the colour picked from the day/night controller. It sits right next to col, the element's existing colour, so the two are easy to confuse. This happens in all three loops: the texts, the images and the loading panels. The goal is a clearer name that says what the value holds, with no change in behaviour. The same naming cleanup is happening in other scripts across the project.

Each of the three loops in UINightModePage works the same way. It reads the element's current colour into col. It then takes either the day or the night colour from Controllers.self.dayNightModeController, depending on IsInDayMode(). The texts and images use dayColor and nightColor, and the loading panels use dayBgColor and nightBgColor. It copies col.a onto that colour so the element keeps its alpha, and assigns the result back. The texts and images loops first skip anything on CONSTANT.EXCLUDE_DAY_NIGHT_LAYER. The logic is fine. The trouble is that col and col1 look like two versions of the same thing, when one is the element's colour and the other is the chosen mode colour.

I'll rename col1 to modeColor in all three loops and leave col alone, since it really is the element's own colour. I could pull the ternary into a single local before the loops, because IsInDayMode() does not change during the call. That would change how the code is built, though, not just its names. The companion renames in PlatformController, SocialService, the scroll layout groups and PV are pure renames too, so I'll keep this one to the name only. Each renamed variable is local to its loop body, so nothing outside this method is affected.

Since the behaviour should not change, a test only needs to confirm that colouring still works. Text and image colours should follow dayColor or nightColor, loading panels should follow the background colours, each element should keep its alpha, and elements on the excluded layer should stay untouched.